When a user creates a new user report, or hits the save path that asks for a file name, the RequsetStiReportFileNameForm dialog is created but never disposed after it closes. Repeated use leaks window handles and resources. These dialogs should be released once the user dismisses them.

In the switch on m_Tag, case 0 ("New") creates a RequsetStiReportFileNameForm with reportKey and calls ShowDialog. A later branch does the same as NewFileFrm2 with this.reportKey, right after the System.IO.File.Copy from m_Folder to m_Folder1. Both forms are local variables that are never disposed. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and controls stay alive until the finalizer runs. Each open of the designer's New or Save path leaks one more.

I'll wrap each construction in a using statement whose body is the existing if on ShowDialog() == DialogResult.OK. That keeps the form alive while the OK branch runs and disposes it on every exit, including the cancel path and exceptions. I'm not adding explicit Dispose calls, because they would miss early exits. The code inside the OK branch should probably be checked, in case it reads properties from the form after the point where it would now be disposed. A test should confirm that each dialog is disposed after either OK or Cancel.